Calling OnPostSetupItems more than once attaches another copy of the OnUpdateItem handler to the infinite scroll each time. Every scroll update then runs OnUpdateItem several times. Repeated setup should leave exactly one OnUpdateItem handler attached, so that cell updates stay cheap and happen only once.

OnPostSetupItems recomputes guardianHorizontalListCount from the guardian list and then subscribes OnUpdateItem to the InfiniteScroll's onUpdateItem event. Nothing ever unsubscribes it. The existing doc comment even admits that each call adds another listener. So after N setups, every item update calls OnUpdateItem N times. That wastes work and probably causes visible flicker or double-applied state. The rows are still re-added on every call, and that part is expected.

The simplest fix that is safe to call again is to remove the listener right before adding it. RemoveListener on an event that has no matching subscription does nothing, so the first call works too. Tracking a "subscribed" bool would also work, but it adds state that can drift, for example across disable and enable. The doc comment then needs rewording so it no longer claims OnUpdateItem repeats. A test should call OnPostSetupItems twice, fire onUpdateItem once, and check that OnUpdateItem ran exactly once.